The opening float's PIN prompt ("Type the opening float for …") and its Sale log entry write the date in whatever culture the register machine runs. On a non-English machine the day and month names come out localized, so the wording and the audit trail vary between registers. A refused PIN also seems to bring up a second message box. Both should read the same everywhere, with one refusal message.

When a float already exists, or the day is before today, OpeningFloat asks Authorization.RequireAsync for Permission.OpeningFloat. The prompt uses an interpolated {day:ddd d MMM}. The log line written after recording uses {day:d MMM}, in both the "typed" and the "changed from … to …" forms. Interpolation formats with the current culture, so the weekday and month names depend on the machine's settings. I will format the day explicitly with CultureInfo.InvariantCulture in both places. Since the date prefix "opening float for <date>" is shared by both log forms, I will build it once and let only the tail differ on whether already is null. That keeps the Money.Format amounts and count.Describe() text exactly as they are.

On refusal, the code shows a MessageViewModel with sign.Refusal, or "Not allowed." if that is null, and then returns null. The authorization flow probably already tells the user why it refused, so this gives a duplicate dialog. I will drop it and just return null, but I still need to check that RequireAsync really reports the refusal itself, or a denied user would see nothing. A test should cover three things. It should change an existing float with the admin PIN and check the Amount is replaced. It should check that a refused PIN returns null and shows only the authorization's own dialog, using dialogs.Shown. And it should check that the log and prompt text stay English under a non-English current culture.